The character skeleton does not expose its clothing colour state, so the colour editor and clothing preview code have nothing to work from. They need to find a clothing type's palette through the skeleton, look up colour rows by palette and index, tell whether a clothing type's colours come from the skeleton's own palettes or from the server's, and keep per-slot clothing data that previews draw with. Until the skeleton offers this, those callers cannot be wired to real skeleton palettes.

Today CharacterSkeleton keeps its palettes in `_palettes` and answers `TryGetPalette` per clothing type, but nothing builds on top of that. The colour-editor code already calls `_paletteMap.GetPaletteForClothingType`, and preview code merges a palette map into `skeleton.PaletteMap`. ClothingRow needs a palette id. So the skeleton has to hand out a palette map bound to itself, per-slot clothing rows, and a description of its own palettes.

I'll add `PaletteMap` and `ClothingData` as lazily created, cached properties, so every caller shares one map and one set of rows. A row is made on first request and only if `TryGetPalette` succeeds. A type without a palette returns null and is not cached, so it can gain a row later once a palette appears. The row's palette id is just the clothing type cast to int. That matches how the map's `GetColorReferenceRow(int, int)` casts the id back to a type, so the two sides have to stay in step. `ClothingPalette` is built fresh on each read from `_palettes`. It tolerates a null array, skips null entries and entries without an asset, and names each property by the type so that `GetPaletteSourceItem` can match names to tell Local from Server. I'm adding `PaletteSourceItem` as a skeleton-level enum. Alongside it, `Highrise.UI.PaletteSource` exists for the UI side.

Tests should pin down several things. `ClothingData.GetClothingRowForSlot` should return the same instance on repeated calls, and null for a type with no palette. `ClothingPalette` should skip asset-less palettes. `GetPaletteSourceItem` should report Local exactly for the held types.